When a foot image is edited in the image editor, the result is only put into the customer's current scan data. It probably never gets saved, and the analysis view does not show the edited foot until the customer is loaded again. There is also no way in the analysis view to throw an edit away and go back to the scanned image. An edited foot should be saved at once and shown in the analysis. Right-clicking a foot that shows an edited image should offer "restore scanned image". Feet that show their scan should offer nothing.

The analysis add-in already handles this inside itself. OnStoreOverrideImage calls SetOverrideImage, which writes LeftFootOverrideImage or RightFootOverrideImage and then calls SaveCurrentScanData, and it puts the image into the foot's picture box. OnRestoreOriginalImage clears the override and shows the scanned LeftFootImage or RightFootImage again. The editor add-in does not use any of this. It assigns the override property on the ScanData itself, so the save and the refresh of the view are skipped. Nothing in the UI raises OnRestoreOriginalImage, so a user cannot reach the restore step.

I don't want to copy the save and display logic into the editor. Instead I give the analysis add-in an internal StoreOverrideImage(customer, side, image). It sets the customer first, so the view is showing that customer, and then calls OnStoreOverrideImage. The editor gets the add-in through AddInHost.GetAddIn("AnalysisAddIn") and calls this method instead of setting the properties. Storing and restoring then each go through one path, and that path saves.

For restoring, I rebuild the ContextMenuStrip of both picture boxes after every change to their state: in SetCustomer, and after storing or restoring. For each side I read the override from the scan data. If there is one, the box gets a menu with one item that raises OnRestoreOriginalImage for that side. If not, the menu is set to null. Because the menus are built from the data and not switched on and off, they stay correct when the customer changes. A null customer or null CurrentScanData gives no menus. I copy the side into a local before the lambda so each item restores its own foot. The item text comes from LngTextProvider under "MenuItem_RestoreScannedImage", so that key has to exist in the language resources. SetCustomer now calls GetPictureBox even when UserControl is null, and I still need to check that this cannot fail before the view exists.

A test should check these things. After StoreOverrideImage, the scan data holds the image and has been saved, that foot's picture box shows it, and only that foot has a context menu. Choosing the menu item shows the scanned image again, clears the override, and removes the menu. Switching to a customer without edits clears both menus.